The sales-destination view control carries names left over from a container ("envase") view it was apparently copied from. Its list-tap handler and its check for whether a sale has been chosen still read as if they dealt with containers, and the comment above the add-sale check names that old method. The duplicate check and the delete handler also use throwaway names like aux, cont and cont2. This misleads anyone reading or changing the sales flow. I want the names to say what the code does, with no change in behaviour.

The control deals only with sales: it holds listaVenta, CurrentVentaX, IdVenta and a Lista of OperacionVentaEntity. Yet the tap handler wired in the constructor is called ListaEnvase_ItemTapped. The guard that tells whether a sale is chosen is HayEnvase, and it only checks IdVenta != null. The comment in the add path, which explains why a sale that is not loaded yet is refused, names HayEnvase too. Anyone looking for sale logic has to work out that "Envase" means sale here. That is the whole problem, and it is naming, not behaviour.

My plan is to rename the handler to ListaVenta_ItemTapped and the guard to HayVenta. I will update both the constructor subscription and the add-path condition. The order of that condition stays as it is: !HayVenta(), then the null check on CurrentVentaX, then Repetido(). Short-circuiting still keeps Repetido and ConvertOpVenta from reading a null sale. I will fix the comment so it names HayVenta, or it would point at a method that no longer exists. Both methods are private, so probably nothing outside the class refers to them. I still want a project-wide search, in case a XAML file or a sibling control names the handler.

While I am here, I will make Repetido a single expression that compares the group count by Id with Lista.Count(). The two temporaries cont and cont2 say nothing, and its comment already explains the grouping. The result is the same: it returns true when any Id repeats. In the delete handler, I will rename aux to index. It is the position of the tapped row's entity in listaVenta.ItemsSource, and it is then used to fetch that entity. A rename is enough. I will not restructure the lookup, because rewriting the IndexOf-then-indexer pattern would go past a naming cleanup.

Edge cases stay as they are. IndexOf still returns -1 if the binding context is not in ItemsSource, and the indexer will still fail then. The duplicate check still runs after the candidate is appended, and the entry is still removed on refusal. A test should pin three things. Adding a sale with no IdVenta shows the VentaRepetida error and leaves Lista unchanged. Adding the same Id twice is refused. Deleting a row lowers CantidadDestino by that row's Unidades.